When the years-until-money-runs-out calculation is given a principal that easily lasts every year until death, it reports the years until death as though the money ran out in that final year. It never shows the message saying the money outlasts the period, which is the answer the user actually needs. Separately, the principal calculation indexes withdrawals and pension one year ahead of the income and years calculations. The same inputs therefore give answers that do not agree. All three should treat the first year's withdrawal as unindexed, and an outlasting principal should be reported as such.

In calculateYearsUntillMoneyRunsOut, year 1 is applied when runningBalance is set up, and a do-while loop then steps from year 2. It stops when the balance is no longer positive or when year reaches N + 1. It always returns year - 1. If the balance is still positive when the loop hits the N + 1 bound, that returns N, which is the same answer as running out exactly in year N. The caller in buttonCalculateYearsUntillMoneyRunsOut_Click shows the "yearsMoneyRunoutfirst" message only when the result exceeds yearsUntilDeath. Its own comment admits that only happens for N below 2. So the message is effectively unreachable in normal use.

I want to keep the loop as it is and decide the return value from the final balance. If it is still positive, I return year, which is N + 1 and so exceeds N. Otherwise I return year - 1 as now. A balance of exactly zero still counts as run out, because the test is strictly greater than zero. The small-N behaviour the caller already handles is not made worse, because the positive case only returns a larger number. I also need to update the caller's comment and document the N + 1 convention above the function.

In the principal loop, year y's withdrawal is c*(1+f)^year, and after M the pension is p*(1+f)^year. The comment there says income is indexed from year 1. The income and years calculations use exponent year - 1, so the first withdrawal is plain c. I change both exponents to year - 1 so the three calculations share one convention. A test should keep the existing 10-year, 3500-principal case at 4 years. It should then raise the principal to 20000 with zero inflation and return, and expect the "yearsMoneyRunoutfirst" text.